The main form's code carries leftover clutter that makes it harder to read and draws compiler and analyzer warnings. There are locals that are declared and never used: a settings instance fetched at startup and two unused DataTables. There is a discarded property read after plug-in registration, redundant array aliases in the plug-in loading loops, an unneeded ToString on a string, and a loop over MDI children that types them as Control and then casts back to Form. I want this tidied without any change in behaviour, so the real logic stands out and the warnings go away.

The main form's constructor reads MobosPC.Common.MainProgramSettings.defaultInstance into a local named defaultInstance that nothing after it uses. Two settings-reading methods each build a DataTable named "ProgramSettings" as dtSettings and never touch it, because the work is done through dsSettings.ReadXml. After a plug-in is created and its MOBOSConnString is set, the code reads FormMainMenuLocation into a discard. The two directory scans copy files into an array local just to loop over it. The error message formats FormTypeFullName.ToString(). The loop over base.MdiChildren declares its variable as Control and then casts to Form to call Activate.

None of this is a functional bug. It is noise, and it produces unused-variable warnings. The risk in removing it is side effects, so I check each removal for one. Constructing a DataTable has no effect outside the object itself, so dropping it is harmless. Dropping the defaultInstance local skips a static field read. That read probably has no effect of its own, but if MainProgramSettings has a static constructor that other startup code relies on, the first touch of the type would now come later. I still need to look at whether that class does anything in its type initializer. The discarded FormMainMenuLocation read is similar: it is a property getter on a plug-in, and only a plug-in whose getter has side effects would notice the change. The menu-building code probably reads the property again anyway, so I expect nothing to depend on this early read. The whole registration sits inside a try/catch, though, so a getter that throws would no longer make the plug-in be skipped at this step.

For the MDI loop, MdiChildren returns Form[], so typing the iteration variable as Form is exact and removes the cast. Visible, BringToFront and GetType behave the same on the narrower type. The foreach over files instead of array iterates the identical array. FormTypeFullName is already a string, presumably, so string.Format renders it the same without ToString. One small difference: if the value were null, ToString would throw inside the catch block, while string.Format simply shows an empty slot. That only makes the error path sturdier.

I considered going further, for example collapsing the files != null check, since Directory.GetFiles never returns null. I'm keeping this pass strictly to dead code and redundant casts so that it is easy to review as behaviour-preserving. Nothing outside this file needs to change, because every removed name is local.

To verify, I would pin down observable behaviour. Plug-ins in the plug-ins subfolder still load and show their menu entries. Opening an already-open plug-in form brings the existing MDI child to the front, activates it, updates the title to the original title plus the form title, and calls RefreshFormData. The failure path still shows the "message_3" text with the plug-in type name. The settings readers still parse Config.xml under CommonApplicationData\PAJEK exactly as before. A build with warnings enabled should show the unused-variable warnings gone.